The stock movement (gardesh) report in this Anbar reports form fails with an exception whenever any entry has no kardex record, no document reference, or no source warehouse. The whole report is lost, even though the on-screen grid copes with the same data. Both places that build the report table should show such entries with the description, date and warehouse name left blank, keep their quantities, and still produce the report. Separately, the permission check for button id 69 must enable the form's btnPaint control.

Right now both report-building loops over lstGardesh create a DataRow and read a.Kardex[0].DocRefrence[0].Sharh, a.Kardex[0].DocRefrence[0].RecordDate and a.FromAnbar[0].Name directly. Nothing guards these reads. If any of those lists is empty, indexing element 0 throws, and the loop gives up partway. The comment above the first loop already admits there is no catch. That makes one incomplete AnbarReportBLL entry fatal for the whole report, even when every other row is fine.

I want the same behaviour the on-screen grid has: leave those three cells blank and carry on. I'll wrap just those three assignments in a try with an empty catch, in both loops. QuantityIn, QuantityOut and Mande stay outside it, so they are still filled for every row. The row is kept rather than skipped, so totals and row counts still match the grid. I could check Count on each list instead. The try/catch matches how the grid apparently handles this, keeps the two loops alike, and also covers a null list. One thing to note: the assignments run in order. If Kardex and DocRefrence exist but FromAnbar is empty, Sharh and RecordDate are already set when the exception hits, and only AnbarName stays blank. That is what I want. The empty catch will also hide any other failure in those three lines, which is acceptable for display-only fields.

In the permission loop, case 69 should enable btnPaint rather than btnPrint. I need to confirm that btnPaint is the actual field name in the form's designer code, or the build breaks.

A test should feed lstGardesh one complete entry and entries with an empty Kardex, an empty DocRefrence, and an empty FromAnbar. It should check that both report paths finish, that every entry gives a row, that the missing fields are blank, and that the quantity columns hold the expected values.